The task-replace method returns true when a task with the given id exists in the temporary or normal task list, but it never swaps in the new task. Callers expect the matching task to actually be replaced by the supplied one, so the lists keep stale tasks.

Right now the method walks the temporary list and then, if nothing matched, the normal list. When a task's id equals taskId, the lambda only sets isRep to true and returns. The existing comment admits that true only means the id exists. So nextTask is never written anywhere. Assigning inside the iterator lambda probably isn't possible, because it only hands me the task and not a slot in the list. The simplest fix is to act after each iteration: if isRep became true, look up the index with FindIndex on the matching id and write nextTask into that slot. I do this for tmpTaskList first, then for normalTaskList only when the temporary list had no match. That keeps the existing precedence, where a temporary task wins over a normal one.

Since isRep is true only when a match was found, FindIndex can't return -1. If duplicate ids exist, only the first match is replaced. I also update the comment so the return value means the task was found and replaced. A test should check that after replacement the list holds nextTask at the original position. It should also cover the case where the id exists in both lists, where only the temporary entry changes, and the case where the id exists in neither list, where the method returns false and nothing changes.